The timer handler keeps the current minute in a variable called `isHalfHour`. The name suggests a boolean half-hour check, but the variable holds a number from 0 to 59 and drives both a five-minute and a thirty-minute check. Rename it so the code reads correctly and maintainers are not misled.

Right now the tick handler parses `DateTime.Now` with the "mm" format into an int named `isHalfHour`. It then uses that value twice. `isHalfHour % 5 == 0` gates `SULogic.TrimMemory()`, but only while `StateFlags[2]` is 1. `isHalfHour % 30 != 0` returns early so that the Turbo refresh only runs in minutes 0 and 30. The name reads like a bool, so the comment above it had to start with "Despite the name", which shows the name itself is the problem. I'm renaming it to `minute` and trimming that comment so it just says what the value is.

This is a pure rename inside one method. Both uses change together, and the modulo checks and their comparisons stay exactly as they are, so behaviour does not change. I considered splitting it into two separate booleans, but one numeric minute feeding two different intervals is clearer. The variable is local, so nothing else in the project should need to change. The only useful test is a regression check that trimming and the Turbo gate fire on the same minutes as before.